The image viewer's "add or change image" command has no handler in its view model, so the viewer does not build and the user cannot pick an image file. The viewer should open a file dialog for common image types (bmp, jpg/jpeg, gif, png, tif/tiff, or all files), do nothing if the user cancels, and otherwise show the chosen image. When no readable image is found, or adding fails, the user should see the right messages under the current message-code names. Command and image helpers should resolve unambiguously, as in the PDF viewer.

The constructor wires CmdAddOrChangeImage to TryOpenOneImageFile, but the class has no such method. The other commands, import from source, play video and delete from the database, each have a handler. TryChangeImage already handles a set of paths. It takes the first path whose image info ImageExt.GetImageInfo can read, and collects each rejection into a list of exceptions. If no path is left, it throws a message exception wrapping an AggregateException. Its outer failure handler shows a message box via AApp. So the missing piece is only the step that asks the user for a file.

I am adding TryOpenOneImageFile beside the other Try methods. It calls App.Current.ShowDialogFileOpen with false and a German "Bilddateien" filter, plus an "Alle Dateien" fallback. The false probably means a single selection. A null result means the dialog was cancelled, so I return quietly. Any other result goes straight to TryChangeImage. I am not checking the file myself: TryChangeImage already covers an unreadable file, or an empty selection, through the NoImageFound path. One error route is better than two.

The message codes _805306428 and _805306413 have unclear names. I am switching them to NoImageFound and CannotAddImage, which the MsgCode definition probably now provides. That still needs a look, along with whether the message texts stay the same. The PDF viewer gets the same kind of rename: InvalidPdfFormat, NoPdfFound, CannotAddFile. It also drops its using of GarneNo.Models.Adapters and names RelayCommand by its full path, RalvaZo.WPF.Models.Data.RelayCommand. I am doing the same here for all four commands and for ImageExt, so that neither name can bind to a same-named type in another imported namespace. Whether this file's using list needs trimming too, I still have to check.

Tests should cover three cases. Cancelling the dialog leaves the current image untouched and shows no message. Picking a file that is not an image shows the cannot-add message wrapping the no-image-found message with the collected exceptions. Picking a valid image changes the shown image. The build should also confirm that each RelayCommand construction binds to the RalvaZo WPF type.